Analytics events kept in persistent storage get discarded even when the backend never accepted them. If the server answers with an error status, or the request times out or is cancelled, the stored events are still treated as delivered and lost. Also, disposing the sender flushes pending events to the server even when the user has not allowed sending. Events should be dropped only after a real success, and nothing should be sent without permission.

Both branches in Send attach HandleSuccessfulSending with NotOnFaulted. That option also fires for a cancelled task, which is how a timeout shows up, and for a completed task whose response has a non-success status. HandleSuccessfulSending then calls StateSafeRollback on _persistentStringStorage unconditionally, which drops the stored events. The async branch sends only faulted tasks to HandleErrorMessage, so cancellation never reaches the error path. The fix is to run the success handler only on RanToCompletion, and to route everything else in the async branch (faulted or cancelled) to HandleErrorMessage. Inside the success handler I still have to check Result.IsSuccessStatusCode and fall back to HandleErrorMessage for a 500 and similar codes. Reading Result is only safe because the handler now runs on completed tasks; on a cancelled task it would throw.

Dispose calls Send(_container, true) under _locker whether or not _userBehaviour.AllowedSendToServer is set. I'll return early when sending is not allowed. The tests should cover a 500 response and a handler that returns an already-cancelled task, and check that the stored event is still there afterwards. A test that disposes a disallowed sender should check that no request is made.